When a stack is picked up from the world with a count, whether the take counts as "part of the stack" is decided in several places, in slightly different ways. The pack path infers it from whether the stored object is a different instance. The pointer path re-checks the count against the stack later. Picking up part of a stack should be judged once, the same way for both destinations, so the leftover quantity and removal from the world always match what was stored.

Right now the pickup routine checks `piCount > 0 && piCount < UWStackRules.CountAtLeastOne(lOObject)` to decide whether to clone a partial stack for the pack. After storing, it does not reuse that decision. It tests `lOStored != lOObject` to choose between reducing the world stack's `Quantity` and calling `RemoveWorldObject`. The pointer path then evaluates the same count comparison a second time before `TakeFromStack`. The reference test only works if `CloneWithQuantity` always returns a fresh instance. I'd rather not depend on that, and it hides the intent. The repeated comparison runs after `UWMoonstoneRules.OnTakenFromWorld`. If that touches the object, the second answer could differ from the first.

So I compute a single `lbPart` flag up front and use it everywhere. It picks the clone for the pack, then chooses between reducing the quantity and removing the world object, then gates the split for the pointer. The pack branch becomes an if/else with one shared `return true`. I'm keeping the comparison itself unchanged, including the exclusive upper bound, so a count equal to the stack size still takes the whole object. A count of zero or less also still takes the whole object. A test should cover picking 1 and size−1 from a stack into the pack, checking stored and remaining quantities. It should confirm that a full-size count removes the world object. It should also confirm that the pointer path falls back to dragging the whole stack when the split fails.